Client code identifies network messages and result codes in many inconsistent ways. Some places pass raw numbers such as 913 or 1176. Others use enums like ProtoList, MessageDefine, ProtocalType or ProtoType. Success is tested as RetCode.OK, RetCode.NUM0, RetCode.Success, ErrCode.OK or per-response CODE_OK values. This controller still uses ID_GIVE_THING, ID_CREATE_EVENTS and RetCode.NUM0, which no longer line up with the shared protocol definitions. Every request site should use the single message-id and result-code naming, so the code builds against one protocol and is easy to read.

This controller sends several requests through HandleProcess with message ids cast from MsgId: giving a thing, creating an event, starting a challenge and a few others. It treats a response as successful when resp.code matches RetCode.NUM0 and calls ReportNetError otherwise. NUM0 is a vague name, and the ids ID_GIVE_THING and ID_CREATE_EVENTS do not match the naming the rest of the client is moving to. The other controllers and UI screens are converging on MsgId.ID_* values and RetCode.SUCCESS. Here that means ID_TEST_GIVETHING for the give-thing request and ID_CREATE_EVENT for event creation. I swap those names in and replace every NUM0 case with SUCCESS.

I'm not adding an alias that maps old names onto new ones. That would keep several vocabularies alive, which is the problem in the first place. A direct rename lets the compiler flag every stale reference. The switch logic stays the same: only the success branch is relabeled. The default branch still calls ReportNetError, and the StartChallengeResp success path still calls CloseAll and keeps the hero and dragon it remembers. I still need to check that SUCCESS has the same numeric value NUM0 had. If it doesn't, every request would fall through to the error path. The same check applies to the new message ids.

The using directives for message, proto, UI.common and UI.replay appear to exist only for the old definitions. I plan to drop them, but I'll confirm nothing else in the file depends on them. The wider move touches many more files, so the full build is the real test. Beyond that, a test should show each request going out under its new MsgId, a SUCCESS response taking the quiet path, and a non-success code reaching ReportNetError.